The catalog client exposes a CurrentCatalog stream, but there is no way to load a catalog through the client, so CurrentCatalog never gets a value. Callers need to start a load from a remote location into a local folder, get the loaded catalog back, and have CurrentCatalog keep showing the latest catalog, including the ones reloaded after later updates.

Today the client class holds an ICatalogLoader in _loader and a ReplaySubject<ICatalog> with a buffer of one in _catalog. It exposes _catalog as CurrentCatalog, but nothing pushes into it. The loader's LoadCatalog returns a stream that repeats after each Updated signal and emits a fresh Catalog each pass. So the client needs a load method that forwards those catalogs into _catalog. Returning the loader's stream directly would not work, because the repeats would only flow while a caller stays subscribed. A test that awaits the first value and then drops the subscription would stop all later catalogs from reaching CurrentCatalog.

My plan is to Replay(1) the loader's stream and connect it myself. The caller then gets the latest catalog, and a subscription that forwards into _catalog.OnNext keeps running after callers stop listening. I will keep both handles in a SerialDisposable so that a second load disposes the first. The forwarding subscription ignores errors so that a failed load does not fault _catalog. The caller still sees the error through the returned stream. A test should load once and check that CurrentCatalog yields a catalog, then check that a delta update produces a newer one.